The seal helper class is being renamed from UTCSeal to PRIDEVIOSeal, and the encrypted-profile reader readEncProfile is being moved from privedor.Service to UTCENUM. This file still calls the old names in a few places, so it no longer builds. The calls need to point at the new locations, with seal reading and profile lookups behaving as before.

In this file, GetAllSeal (both overloads, with and without proID) creates a UTCSeal with SealSignType.NoEncSealStr and returns GetSealImage. A later method reads the "devVer" entry from the "verInfo" section by calling readEncProfile without a qualifier, which probably means it resolves to the member on Service. The BLL files that use this class and the static call to AreSealWithDigital are being switched to PRIDEVIOSeal. One of those files also now calls readEncProfile on TorbeRio.UTCENUM and no longer goes through privedor.Service.

I am only renaming here. I keep the constructor argument, the call to GetSealImage and the section/key strings exactly as they are. I point readEncProfile at UTCENUM explicitly, not through a local wrapper, so all callers use one place. I still need to check that UTCENUM is in scope in this namespace, or add the using for it. I also need to make sure no other unqualified readEncProfile callers are left anywhere in the project. The check to pin down is that GetAllSeal returns the same image data as before and that the devVer lookup returns the same string.